The form setup code in the updater window sets the images of its picture-box buttons (minimize, close, the window-mode checkbox, and the web, forum, DC, Facebook and setting buttons on the right) with an explicit cast to System.Drawing.Image on each resource lookup. The casts add noise, trigger redundant-cast warnings from analyzers, and make this block harder to read than it needs to be. I want these assignments cleaned up so they read plainly, with no change to which image each button shows, where it sits, or how it behaves.

The initialization block configures a series of PictureBox controls in turn: picBtnMin, picBtnClose, picChkWindowMode, picBtnWeb, picBtnForum, picBtnDC, picBtnFaceBook and picBtnSetting. For each one it sets the hand cursor, assigns an image from global::Update.Properties.Resources, then sets Location, Name and Size and turns TabStop off. Every image assignment currently wraps the resource property in an explicit (System.Drawing.Image) cast, for example on Button_Min_n, Button_Close_n, btn_checkbox_n and the RightListButton*_n entries.

Strongly typed resource accessors for image resources are normally generated as System.Drawing.Bitmap properties. Bitmap derives from Image, so assigning one to PictureBox.Image is an implicit reference conversion and the cast contributes nothing. That is why the casts are flagged as redundant: they are not wrong, just clutter that repeats for every button and hides the one thing that differs between lines, the resource name. I should still confirm in the resources accessor that each of these eight properties really is typed as Bitmap or Image rather than object; if any were exposed as object, dropping the cast would stop compiling, and that entry would need its resource typed properly instead of keeping the cast.

The fix is to remove the cast on each of these image assignments and leave everything else untouched. I considered pulling the repeated cursor/image/location/name/size sequence into a helper that configures a button from parameters, since the structure clearly invites it. I am not doing that here: this code sits in form initialization that a designer may read or regenerate, the task is only about readability of the casts, and restructuring would widen the change and risk designer round-tripping problems. Keeping each line's shape and only trimming the cast keeps the change trivially reviewable.

There is no behavioural edge case in the conversion itself. A reference upcast from Bitmap to Image does not copy the bitmap, does not change which object the property refers to, and with or without the cast the same instance is stored in PictureBox.Image. Null handling is identical too. Since the resource getters are invoked exactly as before, any per-access behaviour of the generated accessors, such as returning a new bitmap each time, is unchanged. Locations, sizes, names and TabStop settings stay exactly as they are.

Nothing else needs to change alongside it as far as the compile is concerned, provided the resource types check out. It is worth a quick look at whether other places in the project, such as hover or pressed-state handlers that swap these buttons to their alternate images, use the same cast pattern; if so they could be tidied in the same spirit, though that is optional and outside this block.

For verification, a build is the main gate: it proves the implicit conversion is valid for every property. Beyond that, a simple check that after the form initializes each picture box's Image is non-null and has the expected dimensions for its resource would pin down that nothing about the assigned images shifted. A manual run showing the minimize, close, checkbox and right-side buttons rendering as before would confirm there is no visual regression.